Replaying a job's layout route no longer fits the inherited-layout lookup, which now hands back a different result that can also be empty. The replay should take that result as it now comes, including when no inherited layouts exist, and keep routing pages as before.

Right now ReplayLayoutRouteCore does three things with explicit types. It reads the page snapshot, fetches the configured types into a variable declared as IReadOnlyDictionary<string, string>, and stores the result of InheritedLayoutsOf, taken under the inheritance guard, in a LayoutInheritance local. The lookup now yields a nullable InheritedLayouts, so that local has to become InheritedLayouts?. Wrapping the new result back into the old LayoutInheritance shape would only keep a type the lookup no longer speaks. I also let the types variable follow ConfiguredTypes through var, so its declaration doesn't pin a shape the method might not keep.

The edge case is a job with no inherited layouts at all, where inherited ends up null. Whatever reads inherited further down in this method still needs a look, to be sure it tolerates null and doesn't dereference it. Other callers of InheritedLayoutsOf probably need the same adjustment. A test should replay a job that has no inherited layouts and check that it completes without throwing. A second test should confirm that a job with inherited layouts still routes its first pages the same way it did before.